The buy-item panel class reads worse than it should. A field named `countI` gives no hint of what it counts. The `typeShop` comparison and the `countList` argument carry explicit casts that add noise. `SetImageMaterial` holds its sprite in a temporary variable for no reason. I want this cleaned up so the next person can follow the purchase flow at a glance: the bag-count field should say what it holds, and the casts and throwaway local should go. Behaviour must stay exactly the same: the same branch for resource shop types, the same bag-capacity check, and the same id passed to new items.

`AddItemToList` resets `countI` to zero and walks `DataController.ItemBags`. It increments the counter for every entry whose `isUse` is -1, which probably means the item sits in the bag rather than being equipped. It then creates a new item only when that count is strictly below `GameManager.totalSlotBag`. The name `countI` hides all of that, so I'm renaming it `countInBag`. It is a private field, so I expect the rename to touch only this class, but I'll search the file to make sure nothing else refers to it. The comparison and the reset to zero stay as they are, so the capacity boundary does not move.

The other two spots are casts. `itemRf.typeShop < (ObscuredInt)3` wraps a literal in a conversion the compiler should already apply. `(int)GameManager.countList` converts the running id explicitly before it goes to `ItemController.Create`. Dropping both relies on implicit conversions: one from the literal to whatever type `typeShop` is, and one from `countList` to the parameter type `Create` expects. I need to confirm those conversions exist and resolve to the same comparison and the same integer value. If either one is ambiguous or missing, the build will say so and I'll keep that cast. I'm not changing the types themselves, only how this file spells the expressions.

In `SetImageMaterial`, the local `_spPicture` is assigned once and used once. Assigning the `Resources.Load<Sprite>` result straight to `ImageOther.sprite` loads from the same path and behaves identically, including when the load returns null. No other file needs changes.

A test should pin down three things. Shop types below 3 must still go through `SetOther`. A purchase must succeed when the number of unequipped bag entries is one below `totalSlotBag` and be refused when it equals the limit. The created item must receive the current `countList` value as its id.